The arena attack report view no longer compiles against the updated shared model and networking types. The network packet now exposes its decoded message under a different member name. The hero data model exposes the hero id through a capitalised property. Type names like InstHeroEquip and InstHeroSkill are now ambiguous between the DbModel namespace and the communication namespaces. I want this handler, and the other UI files hit by the same update, to build again and to go on showing attacker and defender heroes with their equipment and skills as before.

Right now the arena report handler casts packet.cas to SCLookArenaAttackReport. It builds UIHero objects for both sides by calling DictHeroDataBlo.GetDictHeroByHeroId(heroData.heroId). It declares List<InstHeroEquip> and List<InstHeroSkill> from the ProtoToModel conversions. After the shared libraries were updated, the packet's payload member is Pro, and the DbModel classes use PascalCase properties such as HeroId. The new DbModel classes, for example DictHeroSkill and DictCopyLevelStory, confirm this. The file imports both Com.Cyvenex.H1.DbModel and the communication namespaces, so the bare names InstHeroEquip and InstHeroSkill probably resolve to more than one type now.

I'll add using aliases that pin InstHeroEquip and InstHeroSkill to the DbModel types. I prefer this to fully qualifying every declaration, and I won't drop a namespace import, because the file still needs both namespaces for PlayerFightingObj, the report types and ProtoToModel. Other UI files facing the same ambiguity get the same alias treatment. Examples are the hero info and skill classes, and the large hero panel that also reads packet.Pro. That keeps the fix uniform. The cast changes to packet.Pro, and both hero-building sites switch to heroData.HeroId.

Any remaining reference to packet.cas or lowercase heroId elsewhere in the project still needs a look. In this file, the attacker and defender loops each have their own copy of the hero construction, so both must change. A check should confirm that the project compiles. It should also confirm that opening an arena report still shows the right heroes, equipment and skills for both sides, which shows the aliases resolve to the types ProtoToModel returns.